When generating a document, the text typed into a TextControl_01 field should land in the output RTF exactly where its marker (such as @texto_memoria@) appears in the template. That placement needs to be checked end to end so the generated document keeps the intended order and content.

Insertar_textos_TXTextControl takes an array of markers, a matching array of controls, a document base path and a temporary TXTextControl.TextControl. It is expected to work on the "_gen.rtf" file beside that path and replace each marker with the text of the corresponding TextControl_01. I still need to look at how it opens and saves the file and how it finds the marker. A marker left in place, text appended at the end, or surrounding paragraphs lost would each break the document, and nothing guards this behaviour now.

I'll write a test that puts a small RTF in the test folder with a paragraph before and after the marker. It runs the function with one control and reads the result back through a RichTextBox, so the check compares plain text and not RTF markup. It should confirm that the output is "Introducion", the control's text, then "Fin", each on its own line, and that the marker is gone. I still need to check how the temporary control is disposed.